The command-line example looks up nodes by slash-separated path in three places: the editing commands, the CAN database export and the show-button command. Each uses its own lookup, and they disagree about a path that does not exist. The editing commands throw an error naming the path. The export and show commands print "no node" and return a failure. Only the editing code can turn a node back into a path. One lookup and one path format should serve every command, so that a wrong path is reported the same way everywhere and the code has a single place to maintain.

In this file, FindEditNode starts at the configuration and walks the path split on '/'. At each step it takes the first child with a matching Name. If no child matches, it throws an ArgumentException saying there is no such node in the project. EditPath goes the other way: it joins names upward and stops at a node whose parent is null or is the MalConfiguration. Add, Delete, Rename, Set and the check output all use these two helpers. The CAN export has FindCanNode and the show command has FindShowNode. Both do the same walk but with null propagation, so they return null, and their callers print "no node" themselves.

There are three copies of one walk with two different failure behaviours. That is why a typo in a path gives a different kind of error depending on the command. Keeping them separate also means a later change to lookup, such as how names are matched, has to be made three times and will probably drift.

I will move the lookup and the path rendering into shared helpers, FindNode and PathOf, and call them from every command. The open question is which failure behaviour the shared lookup keeps. The null-returning style forces every caller to check for null and word its own message, and Show already mixes that check into an unrelated condition. The throwing style, which the editing code already uses, puts the path in one message and lets callers assume a real node. So FindNode should probably keep the throw. Show can then drop its node == null branch and the null-conditional on node.Extension. The CAN export can drop its "no node" block. The top-level handling of that exception still needs a look, because the export and show commands used to print to stderr and return a failure code, and a thrown error should still end in a non-zero exit rather than an unhandled crash.

A few edge cases matter. Matching stays first-match by exact Name, so duplicate sibling names resolve as they do now. A path with an empty segment, for example a trailing '/', fails the lookup rather than stopping at the parent. PathOf must keep EditPath's rule of omitting the configuration node, so that the "added", the delete listing and the status output print paths that can be fed straight back into the lookup.

Tests should pin down that an unknown path produces the same error, naming the path, from an editing command, the CAN export and the show command. They should also check that the paths printed for added and deleted nodes still round-trip through the lookup. Existing editing tests that address nodes by path should keep passing unchanged.